The debug dump that prints a GameObject's state to the console looks up the same GUIText and TextMesh components several times per call, and it works out the object's screen point twice to print its x and y. This dump gets called often while diagnosing UI and input problems. The repeated lookups waste work and make the method harder to read. I want it to look each thing up once, with the printed output left exactly as it is today.

The dump method calls go.GetComponent<GUIText>() three times in one line: once for the check, once for .text, once for .enabled. The TextMesh line does two lookups. The last line calls ScreenPoint(go) twice, once for x and once for y. ScreenPoint probably projects through the main camera or reads a GUITexture rect, so calling it twice repeats the work. It could also, in principle, give slightly different values if something moves between the calls. I'll store GUIText and TextMesh in locals named text and mesh before the checks, and store the result of ScreenPoint in a Vector2 once. To keep the screen-point line short, I'll turn its condition into an early return when Camera.main is missing or go.guiTexture is present. That is the exact negation of the current guard. Since it is the last statement, nothing after it gets skipped.

The Unity null checks still work on the cached references, because the implicit bool conversion applies to the local variables too. The guiTexture, renderer, camera and rigidbody property accessors stay as they are. The output strings must not change: the text line, the mesh line and the "screen point (x, y)" format stay byte-for-byte the same. A test should pin down that the console output is unchanged for an object with a GUIText, one with a TextMesh, one with a GUITexture (no screen point line), and a scene without a main camera.